Three UI test classes each keep private copies of the same reflection helpers: reading a private field, calling a private method, and waiting for and answering the program's message box. The copies have already drifted. The routing tests answer a message box only once, and that answer can be lost if it arrives before the box's modal loop starts. The helpers should live in one shared place with a single behaviour that every test class uses, so a message box is always answered reliably.

In RequisitionTests, and in the same way in PurchaseOrderTests and RoutingTests, there is a private Field(Of T) that reads a field through BindingFlags.Instance, NonPublic and Public. There is also a private Invoke that picks a method by name and parameter count, and an AnswerMessageBox. That last helper waits for a visible form whose type is named "MessageBoxForm" and reads its msgbox_text field, falling back to box.Text. In RequisitionTests and PurchaseOrderTests it keeps setting DialogResult until the box is no longer visible, because an answer given before the modal loop begins gets reset. The RoutingTests copy sets DialogResult a single time inside OnUi, so it can miss that case and leave the box open.

I want one copy of each helper in the TestSupport module, made Public, taking the retrying form of AnswerMessageBox as the only version. TestSupport then needs an Imports for System.Reflection. I'll drop all three private copies from the test classes rather than keeping a thin wrapper in each, so they cannot drift apart again. Calls such as Field(...) and AnswerMessageBox() written without a qualifier probably still resolve to the module's members, but I need to check that no class member with the same name shadows them.

In the same module I'll make DisposeWithOwnedForms Public so tests can clean up dialogs themselves. Once tests can dispose forms directly, a form may already be disposed when this runs, so it should skip Dispose when IsDisposed is true. The routing tests that answer message boxes are the ones to watch: they should still pass, and now without the risk of a box staying open until the wait times out.